The shared criteria enums now use clearer names for comparison operators, input types, grading styles and score types. This criterion still uses the old spellings, so it no longer matches the common definitions. Its default scoring is also labelled with vague categories that do not say whether a lower score is better or what kind of value is scored. It should use the current names and clearly say how its result is graded, like the other criteria.

Right now the constructor builds two "Within" operator inputs with CriteriaOperatorType.op_GreaterThan and two "Days" inputs typed CriteriaInputType.Int. GetDefaultScoring sets GradingType.Detailed with Left 25, Middle 35, Right 0, and CriteriaScoreType returns ScoreType.Validation. The sibling criteria are moving to GreaterThan, LessThan, EqualTo, Integer and similar names, so the old spellings here have to go too. I could keep the old members as aliases in the shared enum, but then two names would mean the same thing and the switch statements in other criteria would keep mixing them. A straight rename is cleaner. The input defaults stay the same: Starts true, Finishes false, both windows greater-than with 0 days.

For grading, "Detailed" says nothing about which way is good. With thresholds of 25 and 35 and Right at 0, a smaller result is better, so LowerIsBetter states that directly, matching the Percentage criteria's defaults. For the score type, the logic-style criteria are becoming Percentage. This one is a date-window check that flags tasks, so TaskCount describes it better than Validation. I still need to confirm that this file's GetScore returns a count and not a percentage, or the thresholds will be read wrongly. A test should pin down the grade type and score type from GetDefaultScoring and CriteriaScoreType, plus the operator and input types the constructor sets.